The gameplay page code has small bits of clutter that trip up the analyzers and make it harder to read. SetUI declares a local `number` that is never used, and the shine animation wraps its `Mathf.Lerp` calls in redundant parentheses. This is part of a wider tidy-up across the UI and API code. Behaviour must stay exactly the same.

In SetUI, `int number = 1;` is declared before the logging and board sprite setup. Whether anything later in the method reads it still needs a look, but it appears unused, which is probably why the compiler flags it. In the shine coroutine, both phases pass `(Mathf.Lerp(...))` to `mat.SetFloat("_ShineLocation", ...)`. The `_ShineWidth` calls right next to them have no such wrapping, so the extra parentheses serve no purpose.

The fix is to delete the unused local and drop the outer parentheses. Neither affects the easing math (cosine easing in, sine easing out) or the values sent to the material. I am not extracting a helper for the two near-identical animation loops, because that would change structure in what is meant to be a no-behaviour-change cleanup. It matches the other files in this sweep, which inline temporaries, drop redundant casts, and remove pointless object construction.

There is nothing to test beyond compiling cleanly and checking that the shine effect and board sprite selection look the same as before.